Loading a song's instrument data reads the song JSON under a key held in mSongName, but that field is never assigned. The lookup hits an empty or null key, so the per-instrument config for the current song is never found. The lookup should use the current song's name from its settings.

GetChildrenSongConfig parses the song settings into mCurrentSongSettingInfo. It already uses song_name to pull mSkeletonParameter out of mCurrentSongJSON. Later, m_SongJson is read as mCurrentSongJSON[mSongName][mInstrumentType.ToString()]. The comment there says nothing in the class assigns mSongName, so that read uses whatever default the field holds rather than the real song key. I could switch the later lookup to mCurrentSongSettingInfo.song_name. Assigning mSongName at the point where the settings are parsed is smaller, though. It keeps the existing field meaningful for any other reader and sits next to the sibling lookup on the same key. I'll update the stale comment to say where the value now comes from.

This still relies on GetChildrenSongConfig running before the instrument lookup, and I should check that ordering. A test should load a song config and check that m_SongJson resolves to the entry under that song's name and instrument type.